Callers that ask for a product's price by price list and currency, and want to know whether a price was found and whether it is an offer, have no such entry point on this price calculator. They need a way to ask that, and the offer status must remain readable once the price comes back.

The calculator today exposes CalcularPrecio(Inventario, ref bool pbOferta). It returns the offer price when one applies and otherwise falls back to PrecioMayorista. Other code probably expects a richer call that also passes a price-type code and a currency code. That code also expects a flag saying whether a price was calculated, and reads offer details from a configuration object held on the calculator instead of an out flag. I am adding an overload that takes piCodigoTipoPrecio and piCodigoMoneda, sets pbCalculado, and writes the offer flag into a nested Configuracion_Precio exposed as Configuracion_Precio_de_Producto.

I delegate to the existing method rather than duplicate the pricing logic. For now the list and currency parameters are ignored, and the doc comment says the defaults are assumed. "Calculated" means the price is greater than zero, so a zero or negative price counts as not found. The maximum offer discount and the card retention percentage on the configuration are left at their defaults here, and whatever is meant to fill them still needs a look. A test should check that an offer sets Precio_esta_en_oferta and that a zero price clears pbCalculado.